The end-to-end tests each build their keyboard scripts by hand. The same boot-to-menu sequence, the lobby join, the add-AI-and-board step and the start of the first arena are pasted as long literal strings across several test classes. Some classes also keep their own private key-repeat helpers that differ only in the wait between presses. When a menu's timing or layout changes, every copy has to be found and edited, and they drift apart. The common routes should be written once and shared by all the job tests, with no change to what any test actually types.

In the menu test class, two private helpers live at the top. `ToMenu` holds "wait 3; press Space; wait 3; ", which boots the game and gets past the login screen to the main menu. `Turn(key, times)` repeats "press key; wait 0.6; ". The battle tests have a near twin called `Keys` that waits 0.3 instead. The same boot prefix also shows up inline in the adventure, battle, pause and song-editor tests. The longer lobby and van sequences are copied verbatim between the battle, pause and adventure files. Nothing is wrong at runtime. The cost is upkeep: a timing tweak on the title screen means editing half a dozen string literals, and missing one leaves a test that fails for no clear reason.

I'm pulling these routes into one static class in the test project that every class can reach. I'll call it `Typed`, because each member is what a keyboard player types. The pieces are `ToMainMenu`, `JoinLobby`, `Joined` (the two concatenated), `AddAIAndBoard` and `StartMetalFactory`. They are `const` strings, so the per-class constants such as `ToSettings` and `ToAdventure` can still be declared as compile-time concatenations of them. I'll add a single `Keys(key, times, wait = 0.3f)` to replace both `Turn` and the battle `Keys`. The 0.3 default keeps the battle call sites unchanged. The menu tests pass 0.6f explicitly so their timing stays as it was. I could have put this in a shared base class, but the tests have no common base, and a static helper keeps each test class free-standing.

I need to watch the float formatting in `Keys`. Concatenating a float directly would use the current culture, and on a machine with a comma decimal separator that produces "wait 0,6", which the script parser probably rejects. So I'll format with `CultureInfo.InvariantCulture`, the same way the battle session test already formats its computed wait. Beyond that, the output must match the old strings byte for byte. "0.6" and "0.3" come out of an invariant float format exactly, and each step still ends in "; " so the pieces join cleanly.

In this file the work is mechanical. I delete `ToMenu` and `Turn`, then swap every use for `Typed.ToMainMenu` and `Typed.Keys(..., 0.6f)`. That covers the credits test, both runs of the language test, the unlock/delete-code test and the wrong-key test. The local `Type(word)` helper stays, because only this class types words. The leftover blank line where the helpers used to be is harmless. In the other files, the song-editor test's long literal breaks into `Keys` calls plus `JoinLobby`, `AddAIAndBoard` and `StartMetalFactory`. The pause test and the adventure dialogue test get the same treatment. That dialogue test uses its own DownArrow sequence after boarding rather than `StartMetalFactory`, so it keeps that tail inline.

Before I drop each literal, I'll check it against what replaces it. The song-editor test goes back through `JoinLobby` after returning with four LeftArrows, not through `Joined`, because it is already on the main menu at that point. Boot happens only once there, at its start.

No new test is needed. The proof is that every existing test still passes with the same assertions. A refactor like this can only break things by silently changing a wait or dropping a press, so the suite reruns the identical scripts. Any difference would show up as a failed look assertion. I'll run the full set once, ideally on a machine with a non-English locale to exercise the invariant formatting.